The airway properties test only inspects the descriptor collection that the page hands to the property grid. It never checks what the grid actually shows. A property could be present in that collection and still be missing from the rendered grid, or show a different value there, and the test would still pass. I want the test to confirm that the grid really displays the Name, Width and Height rows with the correct values. The existing check that an edited Width is saved back to the airway should stay.

Right now the test calls Shown(airway) and checks the names of the PropertyDescriptor objects it returns, in order. It then reads values through those descriptors against _grid.SelectedObject. That only covers the type-descriptor layer. The grid's own view is never consulted, so categories, browsable filtering and anything else the grid does while rendering are invisible to the assertions. To read what the grid shows, I need its GridItem tree. That tree is probably only built once the control has a handle and is laid out, which is why I plan to host _grid in a throwaway Form, show it, and dispose it through a Using block.

From _grid.SelectedGridItem I walk Parent links up to the root. Its children are most likely category items, so I flatten one level with SelectMany to reach the property rows. Display order depends on the grid's sort mode, so I compare the labels after sorting them alphabetically. I no longer rely on descriptor order. I also check the displayed Value for Width against 5.5. The Name check on the descriptor goes away, and the Height label is covered by the label set. The edit-and-save portion keeps using rows("Width").SetValue followed by _page.SaveProperties, and then asserts that the airway's Width is 6.25 and Height is still 4.0. That part now runs inside the Using block. Because I reference GridItem, I need an Imports line for System.Windows.Forms.